Opening the inventory form fails while its grid is being built, and the same kind of grid setup in the price-list type form has the same problem. Several key columns are meant to stay hidden, but they are also given a width that the grid control does not accept. The forms should open normally, with those columns still hidden.

In `frmInventario` the grid is built column by column. Three columns are made hidden (`Visible = False`) and then get `Width = 0`; the first of them is also `Frozen`. A `DataGridViewColumn` rejects any width below its `MinimumWidth` and throws `ArgumentOutOfRangeException`. So the setup code probably stops at the first hidden column, and the grid never finishes building.

I could drop the width assignment, or lower `MinimumWidth` first. But `MinimumWidth` has its own floor above zero, so neither gives a true zero. I would rather keep an explicit width that cannot be rejected, so each assignment becomes `oColumn.Width = oColumn.MinimumWidth`. That does not depend on the default value. Because the columns are invisible, their width has no visible effect. The freeze comment stays correct, since for the first column only the width changes and it stays hidden and frozen. `frmTipoListino` has the same pattern and needs the same treatment, including its visible Fill column, where the width is only a starting value. A test should check that building each grid does not throw, that the hidden columns remain invisible, and that the column order is unchanged.